The hint panel's timing methods don't do what their names say. ShowFor and StartAfterDelay both just fade every voice out. SetSpeed changes the group volume instead of the playback rate, and GetProgress returns the volume. On the audio player, SetSpeed sets the fade level, and PlayWithPitch is a fade-in under a misleading name.

As a result, the main menu's hint sound can't be played for a fixed time and then stopped. ShowFor(time) should keep the voices playing for that long and then stop them. StartAfterDelay should hold them and resume them afterwards. Progress should report how much of that span has run, speed should scale the group's clock, and a player's speed should be its real playback rate.

Today HintPanel maps its AudioTrack-style names onto unrelated operations. SetSpeed calls SetVolume. StartAfterDelay and ShowFor both call FadeOutAll, and GetProgress returns GetVolume. Prepare is just StopAll. On AudioPlayer, SetSpeed calls SetFadeLevel and PlayWithPitch calls FadeIn. A caller asking a panel to show its voices for three seconds therefore gets a three-second fade-out. Progress reads as a volume, not as time run. The root cause is that the panel has no notion of time of its own, so every timed name borrowed the nearest volume operation.

I want to give the panel a small clock. It gets a speed (default 1), plus a span length, the elapsed time within the span, and a flag saying whether the span is a "show" or a "delay". UpdateAll first scales deltaTime by speed, passes the scaled time to the voices, and then advances the span. Once the elapsed time reaches or passes the length, it clears the length so the span fires only once. A show span then calls StopAll and a delay span calls ResumeAll. StartAfterDelay pauses the voices up front, and ShowFor leaves them running. GetProgress returns elapsed over length while a span is active and 0 otherwise. That avoids dividing by zero, and it means progress drops back to 0 after completion instead of staying at 1. I'd rather drive this from the existing Advance/UpdateAll path than add timers elsewhere, because the asset manager already ticks bundles every frame. One edge case: a zero or negative time never starts a span, so nothing stops or resumes.

On AudioPlayer, SetSpeed becomes virtual and does nothing by default. The Audio2 player that owns a real audio source overrides it to set pitch when the source is valid. PlayWithPitch and Prepare go away because their bodies were just FadeIn and StopAll. The drawing code and the asset manager's PrepareAll then call FadeIn and StopAll directly. I should also check for any other callers of these two names before removing them.

Scaling deltaTime by speed also changes how fast the voices' own fades run. That is intended: the panel's whole clock moves at its speed. A speed of 0 freezes both the voices' updates and the span.

The test should register a panel as a bundle and start a looping voice, so that only the span can end it. It then triggers the main menu's editor button and advances the asset manager. At 2 s the voice should still be playing and progress should be about 2/3 for the three-second span. After another 1.5 s the voice should have stopped.